The percentage-variation update in this billing report builds its SQL expression from the current total (somTempsTotal) and the previous-period total (somTempsTotalPerPcdte), but it hands them to the number helpers as nullable values, unlike ordinary numeric figures. The generated "100% × (current − previous) / previous" text should always come from plain, non-null numbers so the SQL is well formed and matches how other figures are formatted.

Right now the code casts somTempsTotal and somTempsTotalPerPcdte to double? before passing them through ClassesDAO.Library.vlfNombreTo and then szRenvNbreSQLDouble with 2 decimals. The nullable cast probably makes the compiler choose a vlfNombreTo overload meant for optional values, or leaves a nullable result that szRenvNbreSQLDouble is not built to take. Either way, the numeric literal in the SQL may not be produced the way it is for plain numbers. That still needs a check against the helper signatures. These totals are sums the report has already computed, so they never need to be null here, and a nullable conversion adds nothing.

The smallest fix is to cast both totals to plain double at all three places: the minuend, the subtrahend and the divisor. The surrounding text stays the same, including the lfGIRenv100Pourcent call, the parentheses and the Where clause built before MoveNext. I will not add null handling around the totals, because that would hide a case that cannot happen. A test should build the expression for known current and previous totals, check that both numbers appear formatted to two decimals in the generated SQL, and check that the computed percentage is correct.